The shared measurement enums in the extensibility interfaces carry a long tail of alias names that exist only because individual plug-ins spelled the same value differently. These aliases make the enums hard to read, let the same value show up under several names in switch statements and logs, and invite new drift. We want the aliases gone, with every plug-in, Paradigm included, using only the canonical member names. The Paradigm plug-in must keep building methods exactly as it does today for spectrum, fluorescence, FRET, path-check, endpoint, membrane and excitation-sweep reads.

Today the Paradigm protocol setup refers to enum members by names that are probably aliases. It forces `method.MeasType = MeasureTypes.Spectrum` for spectrum reads. It groups `MeasureTech.Fluorescence` and `MeasureTech.FRET` with the other non-absorbance techniques that go to `SetupNonAbsorbanceProtocol`. When path check is selected with a `DoubleM` read order, it switches the order and the layout direction to `ProcModes.MatrixScanning`. It matches `ReadType.EndPoint` and `ReadType.MembraneRead`, and it tests `ExcitationEmission.Excitation` to decide which side of a spectrum stays fixed. In the shared `MeasureTypes` enum, `Spectrum` is declared as `WavelengthScan`, so that rename is purely a spelling change.

The cause is the interface cleanup. With alias lists such as `Spectrum = WavelengthScan` stripped from `MeasureTypes`, and probably matching aliases stripped from `MeasureTech`, `ProcModes`, `ReadType` and `ExcitationEmission`, this file no longer compiles. I will move each reference to its canonical name: `WavelengthScan`, `FluorescenceIntensityTop`, `FluorescenceRET`, `MatrixScan`, `Endpoint`, `MembraneScan` and `ExcitationSweep`. The FilterMax and multi-mode protocol code needs the same treatment, for example `ReadType.Endpoint`, `FluorescenceIntensityTop` and `MeasureTypes.Monochromatic` in place of `Normal`, so one consistent set of names runs through all of them.

I could instead keep a few aliases in the interface just for Paradigm. That would defeat the cleanup and leave the next plug-in free to add its own. Renaming at the call sites is mechanical and keeps the enums single-named. What I must check is that each canonical name I pick has the same underlying value as the alias it replaces. For `Spectrum` I know it does. For `MatrixScanning`, `FRET` versus `FluorescenceRET`, `MembraneRead` versus `MembraneScan`, and `Excitation` versus `ExcitationSweep`, I need to look at the enum definitions before I can be sure. Picking a name that merely sounds right could silently change which branch runs.

There are edge cases. The technique switch lists many cases that fall through to one call. If `FluorescenceIntensityTop` or `FluorescenceRET` shared a value with another listed label, the compiler would reject duplicate cases, which at least surfaces the mistake. The existing comment about HTRF sharing a value with `TimeResolvedFRET` should stay accurate. The path-check rewrite writes to both `ReadOrder` and `layout.MeasurementDirection`, so both must use the same new name. The excitation-sweep branch decides whether excitation or emission is held fixed, which makes a wrong mapping there costly.

Tests should pin the behaviour rather than the spelling. A spectrum read should produce a method whose `MeasType` equals the wavelength-scan value. Path check combined with `DoubleM` should end with the matrix-scan mode in both settings and layout. Fluorescence-intensity and FRET selections should reach `SetupNonAbsorbanceProtocol`. Endpoint and membrane read types should hit their branches. An excitation-type spectrum should set start and end excitation to the fixed excitation value.